In the labour data class, the names used when reading the "Labor Data" sheet and when picking a supply value are vague: `array`, `content`, `supp1`/`supp2`, `cardcount`. A reader cannot tell that the count refers to uses of the "Buzzer Self Served Tech" card, or what the abbreviations mean. Rename them to say what they hold, with no change in behaviour.

In `getDataFromDataSheet` the code takes the "Labor Data" array from the game data. For each row object it parses `labor`, `output1` and `output2` and adds the two outputs to the `output1` and `output2` dictionaries, keyed by labour. The locals are named `array`, `content`, `supp1` and `supp2`, which reads poorly. I'll call them `rows`, `row`, `supply1` and `supply2`. In `getSupply`, `cardcount` only ever holds `_cardUseCount["Buzzer Self Served Tech"]`, so `buzzerUseCount` says what it is. When it is `<= 0` the method returns `output1[lab]`.

This is rename-only. All of these are method-local names, so no other file needs to change. I am deliberately leaving the logic alone. The try block still catches only `NullReferenceException`, so a missing dictionary key still throws. The `<= 0` comparison stays as it is, as do the sheet key strings. Existing tests should pass unchanged. Any check worth keeping would pin down two things: `getSupply` returns the `output1` value when the buzzer count is zero, and the `output2` value for the same labour key once the count is positive.